The container registrations for the two item-recipe table mapping providers, one for ItemReceitaReceita and one for ItemReceitaComAssociacao, build each provider and store it in a one-use local variable before returning it. That extra step makes the factory lambdas longer and noisier than needed. I want each factory to return its provider directly. The point is a cleaner read while the resolved objects and their dependencies stay exactly the same.

Each factory lambda registered for a NameOnlyDependenciesModelTableMappingProvider today builds the provider from a new ItemReceitaTableMapping and a NameOnlyTableMappingProvider fed with mappings resolved from the container, such as CategoriaProdutoTableMapping. It assigns the result to a local (providerForItemReceitaReceita or providerForItemReceitaComAssociacao) and then returns that local after a blank line. The variable is never read anywhere else, so it is only noise. I'll return the constructor expression directly in both lambdas. The constructor arguments and the order of the container.Resolve calls stay as they are, and so does the registered type key. I'm not changing the lambdas into expression-bodied form. Keeping the braces and the return limits the edit to the assignment and leaves the indentation of the long argument list alone.

This is purely a readability change, so behaviour shouldn't move. Each resolution still creates a fresh provider with freshly constructed mappings. The companion cleanup elsewhere, where primaryKeys is renamed to columnNames because the set also holds association and name columns, and where ToSubsetMapping is returned directly, follows the same spirit. A test should still pin down that resolving both provider types gives working instances whose mappings include the expected subordinate table mappings. Existing registration tests probably cover this already.